Three helpers in this module treat list and iterator memory as if it held `std.FpSource._Node` pointers: `CopyFpRange`, `GetDeviceTagFromIterator` and `AdvanceDeviceTagIterator`. They should read through the node type that those lists actually share. Only then do the casts agree with the node helpers they feed, and the project type-checks cleanly as the type declarations are tidied up.

Right now `CopyFpRange` reads the first pointer of an `FpSourceValue` as a `std.FpSource._Node*`. It follows that pointer's forward link through `GetNodeForwardLink` and starts a tree iterator from the result. The device-tag iterator helpers read and write their stored pointer through the same `FpSource._Node` type, then pass it to `GetNodeDeviceSlot` or `GetNodeForwardLink`. The data is the same in both places, but the node type is tied to `FpSource` when it should come from the shared list base. Other files in this cleanup are adding explicit int/pointer casts and renaming node types such as `StringMapNodeTree` to `StringNodeTree`. That suggests these node types are being brought in line with the declarations, and the `FpSource` nested node probably no longer fits.

I will cast to `std.ListBase._Node**` at each of the four sites instead of adding a conversion layer. The behaviour stays identical: it reads the first word, follows the link, and stores the pointer back. I still need to confirm that `GetNodeForwardLink` and `GetNodeDeviceSlot` take `ListBase._Node*`. A build that compiles, plus an iteration over a device-tag list that visits the same tags, should confirm the change.